The main window of Galviren never looks for updates. It loads the newest season and shows it, but it never asks the update server whether newer games, circuits or season files exist, and it offers no way to open the updates window. Users only get new data if they fetch it some other way.

At start, when the settings ask for update checks, the program should read the server's listing. If automatic data updates are on, it should download quietly and show the fresh data. Otherwise it should ask the user before opening the updates window, and only when the server holds a newer or missing file. A failed lookup should be reported to the user. There should also be an "Aggiornamenti" menu entry for checking on demand.

Right now the constructor loads the games and the latest GGA season, calls ShowGGA, and stops there. The updates form already exists with its own download logic, an admin flag and an automatic mode. The settings already carry bCheckProgramUpdates and bAutomaticDataUpdates. Nothing in the main window uses any of this. The missing piece is a startup hook plus a menu entry that feed the form the server's version table.

I want one routine that fills a Hashtable of name to version from Labyrinth.WSGalviren().GetDocumentsVersion(). I keep it as a field because the updates form takes it, and per the plan it records its own uploads there. Any exception while fetching becomes a message box with Resources.UpdateSearchError and a false return. The startup check and the menu handler both stop on that false. At startup nothing runs unless bCheckProgramUpdates is set.

For automatic data updates I am not going to copy the download code into the main window. I build the form in automatic mode, hide it with SetVisible(false), run ShowDialog so its logic executes, and then reload the data. For the manual path I walk the table and check each entry whose value parses as a DateTime. I look for the file by name in the GGA folder, then the circuits folder, then the general files folder. If it is missing everywhere, or its last write time is earlier than the server date, I ask once with Resources.MsgUpdateFound, open the updates window if the user answers yes, and return. Values that do not parse as dates, such as a program version, are skipped. Comparing against the last write time only works because the downloader stamps each downloaded file with the server's date: the local file time for a file: address, Last-Modified for http. Without that, a file fetched just now would keep looking older and the question would come back on every start.

Reloading has to mirror the constructor. Games is reloaded from msGamesFilename, or set to a new Games if that fails. If a season was open, I reload that year. If none was open, I take the newest file matching the GGA name pattern. Then ShowGGA. After the manual window I reload only on DialogResult.OK. After the hidden automatic run I always reload, since nobody confirms anything there. The form gets a fresh Players object, the players file path, the current year (or 0 when no season is loaded) and the main window's size.

Other pieces need changing too. The designer needs the tsmiUpdates item wired to its click handler. The update form's loop over lvUpdates.Items removes rows while it iterates, so it should walk a copy. Its server address should be read from the UpdateAddress app setting, keeping the current address as the default, so tests can point it at a local folder.

Tests should cover a few cases. An upload made as admin should reach a folder-backed server, and a second program folder should download it at start when automatic updates are on. With automatic updates off, a newer server file should raise the question, and its text should be checked. An up-to-date local copy should raise no question. An unreachable address should show the search error and open nothing.